On non-Windows hosts, the service's command channel (the named pipe) cannot be opened. Building the pipe with an ACL fails there, so clients cannot reach the service, even for a ping. The pipe should work on every platform so the service stays controllable everywhere.

Today `NamedPipeServerStreamAcl.Create` hands the given `PipeSecurity` straight to the `NamedPipeServerStream` constructor on every platform. Off Windows, ACLs don't apply. Under Mono the socket is opened and only then rejected, so the server never ends up with a usable channel. I considered dropping the security argument entirely at the call sites, but this helper is the single place where the stream is built, so I can gate it here. I pass `pipeSecurity` only when `Environment.OSVersion.Platform` is `PlatformID.Win32NT` and pass null otherwise. On Unix, access is then limited by the owner-only write permission on the socket file rather than by an ACL. I'll leave a comment saying so, in the file's language.

A null `pipeSecurity` on Windows behaves as before. The test should build the server the way the Worker does and check two things. First, `IsServiceAliveAsync` returns true. Second, an unknown command such as "XOAHET" comes back with Success false and the message "Lệnh không hiểu: XOAHET". That proves the channel actually opens and answers.